The catch-trigger runtime and the related boss runtime services compare against enum member names that no longer match the current shared enums for registration state, placement mode, persistence, lifecycle and related codes. The runtime needs to follow the current enum vocabulary so that catch triggers see the right bosses and placement behaves as intended.

Today the catch-trigger pass builds its definition list from `BossRegistry.RegistrationSnapshot`. It keeps only handles whose state is `BossRegistrationState.Active`, drops definitions without catch triggers, and orders the rest ordinally by Id. Later, when a trigger has no surface pose from body placement, the general resolver runs unless the placement is null or its mode is `BossPlacementMode.None`. The enums these checks rely on now use different members. A registered boss is `Registered`. The placement mode that bypasses the resolver is, I believe, `LegacySurface`. So I am updating both comparisons rather than adding compatibility aliases, which would keep two names for one meaning.

This is not a one-file rename. The registration gate on persistence mode, the reservation conflict status, the lifecycle names in the defeat flow, the ability state and execution kind, and the surface body placement preconditions in the runtime services all need the same update. Some of those, such as two old lifecycle states both landing on `Cleanup`, change meaning and not just spelling, so they still need a careful look. Tests should pin two things. A `Registered` boss with catch triggers must be evaluated in Id order. A `LegacySurface` placement must skip `_placement.TryResolve`, while any other mode still goes through it.